The combat test covers a hand-played win of the first level, its settlement, a single sweep and a refused ten-times sweep, but it never checks auto battle. Nothing currently proves that a player who starts a cleared level and turns on auto through the fight window's Autobtn button wins it without further input. That path should be covered too: the second win must be logged, the coin and stamina totals seen back in the city must include the second fight, and the star bonus must be paid only once.

The test script now reaches the fight, uses skill1Btn, takes screens while the bandits fall and the end window shows, and then goes straight to the level list to sweep once and try ten sweeps. Its city assertions expect 1130 coins (1000 start, 50 for the level, 30 for the stars) and 38 / 100 stamina after the sweep. Nothing in that sequence touches the Autobtn button on play_ui_window, so if auto battle stopped driving the player the test would not notice.

I am adding a second run of level 10101 between the first win and the sweep. The script opens teamfuben_btn, picks fuben_ui_window/Level1/btn, starts with fuben_level_ui_window/btn_level_up, waits for the fight to load, clicks play_ui_window/Autobtn and then just lets frames pass with no other input. After that the existing sweep steps follow without changes. I insert only click and frames commands and no screen commands, so screens[6] and screens[7] still refer to the sweep window and the city. That lets the sweep assertions stay as they are. I could have written a separate test for auto, but reaching a fight costs a whole login-to-level script. Reusing this run also tests something useful, namely that a repeat clear pays its base reward while the star bonus is not paid again.

For the check, I want proof that the win happened and was not merely an idle timeout. So I count occurrences of "dungeon: Kai won 10101" in the log and require exactly two. I also check that an earlier fight screen, screens[3], lists the Autobtn button, so the control I am clicking really exists in the play window. The frame budget of 500 for the auto fight is a guess at how long the AI needs. If it falls short, the win count fails clearly and does not slip through.

The city totals have to move. Coins become 1180, which is the 50 for the second win on top of 1130. I am relying on the settlement not adding the 30 star bonus again, which matches the "once" in the comment, and this is the part most worth pinning down. Stamina drops to 32 / 100 because the second fight costs 6, the same as the level entry. The summary doc comment also needs a sentence saying the level is fought again on auto and won on its own.